ShiftTime in the product configuration returns the raw stored timestamp, with whatever date it was first saved on. Code that splits production into day and night shifts needs the start of the current production day's day shift instead, so shift boundaries stay correct on every day.

Today ShiftTime is a plain auto-property, serialized through JsonProperty with a private setter. Its date part is whatever date the value was saved with, so any caller that compares timestamps against it is comparing against a fixed moment in the past. Only its time of day means anything. I want the getter to anchor that time of day to the current production day. I keep the stored value in a private field that stays mapped to the "ShiftTime" JSON name, so existing configuration files still load. The public property becomes computed and is marked JsonIgnore, so it is not written back.

The computation takes DateTime.Today plus the stored TimeOfDay. If that moment is still after DateTime.Now, the current production day began yesterday, so I step back one day. At exactly the configured time, the result is today. Callers that derive the night shift by adding 12 hours keep working unchanged.

A test should fix the configured time and check both sides of it: a "now" before it gives yesterday's start, and a "now" after it gives today's start. That is awkward because the getter reads the system clock directly, so it probably needs a clock that can be injected. I also still need to check that nothing assigns ShiftTime, since it no longer has a setter.